The GSTR purchase-register screens are hard to read because of casts that do nothing. Each cell-edit handler that recalculates TotalAmount and TotalTax re-casts the grid's current column to GridColumn once for every column name it checks, and sibling GSTR controls have the same habit with other values. This noise hides the rules that matter, such as which columns feed the totals, and makes future edits error-prone. I want these handlers and the related GSTR controls to read plainly. Behaviour must stay exactly the same: the same columns trigger recalculation and the totals come out the same.

Today each edit-end handler in this file takes the first selected item as an AnnualPurchaseRegisterInfo and returns if it is null. It then checks whether the edited column is one that feeds the totals, and if so it recomputes the sums using zero for any missing amount. The B2B, amended B2B and credit/debit note handlers check five names: TaxableValue, Igst, Cgst, Sgst and Cess. The import handlers check only TaxableValue, Igst and Cess. Every comparison is written as `(grid.CurrentColumn as GridColumn).MappingName`, so each condition repeats the cast up to five times.

That cast appears to be an identity conversion. As far as I can tell, the grid's CurrentColumn is already exposed as a GridColumn, so `as GridColumn` converts nothing and only adds parentheses. I still need to check the declared type of `grid` and its CurrentColumn property before relying on this. If the property were typed more loosely as a base type that still has MappingName, such as GridColumnBase, dropping the cast would still compile, so the compiler would not catch that case. The same kind of redundant cast shows up in the neighbouring GSTR controls. Examples are casting GstSession to APISession to set ReturnPeriod, casting SelectedItems to ObservableCollection<object>, casting CurrentColumn to GridColumnBase, and casting to DbContext before SaveChangesAsync. I plan to clean those up together so the folder is consistent.

The code suggests a bigger refactor. The comments warn that a new tax column must be added both to the name list and to the sums, and that the three import handlers must stay identical. That points toward one shared set of column names, or a helper that decides whether a column affects the totals. I am choosing not to do that here. It would change how the import rule, with no CGST and no SGST, differs from the five-head rule, and it belongs in its own reviewable change. This change should be a mechanical tidy-up whose only risk is the compile step, so I am also not caching MappingName in a local variable.

Removing the cast leaves the edge cases as they are. If CurrentColumn is null, the old form throws a NullReferenceException when it reads MappingName from the null result of `as`, and the new form throws at the same point. The null-item return, the `?? 0.00` defaults and the order of the checks are unchanged. The import handlers still ignore edits to CGST and SGST, as their comments describe. Negative amounts on note rows still sum as they are stored. Whitespace differences in the indentation of some conditions do not matter.

Beyond this file, the related controls need the same treatment with the same care. For each cast I drop, I must confirm the expression's static type already matches, so that method overload choice does not change. Two spots need a specific look. One is the Dispatcher.BeginInvoke call that loses its explicit Action conversion. The other is the DataRow assignments whose conditional branches lose their object casts. The conditional now yields a string, which is still stored into the row as an object, so the stored value should stay the same.

A test should fix the existing behaviour so the tidy-up is provably neutral. For a B2B row, editing each of the five amount columns should update TotalAmount and TotalTax to the expected sums, with null amounts treated as zero. Editing a non-amount column should leave the totals alone. For the import grids, editing Cgst or Sgst should leave the totals unchanged, while editing TaxableValue, Igst or Cess should recompute them. One credit-note case with negative amounts should confirm that the totals come out negative.